Several CharClassifier helpers have opaque names like m_ad, m_af and m_p. That makes the text-direction and run-splitting logic in TextRendering hard to read and review. These predicates should have names that state what each one classifies. Behaviour must not change.

In CharClassifier, m_ad wraps char.IsDigit, m_p wraps char.IsSymbol, and m_af returns true for letters that m_ah does not flag. The doc comments already describe them as decimal digit, symbol, and strong left-to-right. In TextRendering, code that picks a segment direction and code that splits strings into runs both call these cryptic names. There they sit beside m_e and m_ah, so a reader has to jump to the definitions to follow the comparisons. I'll rename the three to IsDigit, IsStrongLeftToRight and IsSymbol to match their comments, and leave the bodies exactly as they are.

m_ah and m_e stay as they are for now. Their exact meaning deserves a closer look before I name them. Every call site in TextRendering has to be updated in the same pass. That covers the direction checks and the start/compare logic for startClassD and startClassP. I also still need to search the project for any other callers. Since the change is purely a rename, compiling is the main check. Existing tests on run segmentation and direction should still pass unchanged.